On the contest screens, the secondary panels are either not reachable from a test or not filled from server data. In the arena, the battle report should list the server's battle log, and the rewards should open on the ranking places, with first place showing the ranking's leader. The ladder's ranking should request the ladder list and show it, and its rewards should show the chests the server sends. A chest whose wins are complete should send its claim when tapped. The trial tower's ranking should request and show the tower list, and its rewards should list each floor's items. These flows need to work and stay covered by tests.

Today the contest screen tests only cover the main views and the challenge or matching flow. For the arena, the test checks the own rank text and the role rows ("Ben", "Aki") and then goes straight to the challenge. The ladder test checks the "Won 4, lost 2" record. The trial test checks the first-pass role name. None of the report, ranking or reward panels are opened, so nothing shows whether they read server data or send the right requests. I want each of those panels opened in the test and its content pinned.

For the arena, the battle log arrives as SC_ARENA_LOCAL_BATTLE_LOG and lands in ClientDateBase.Instance().ArenaData.ArenaBattleLogInfoList. The test should wait until that list has one entry before it taps Arena/button__report. Otherwise the report could be built before the data arrives. The report row, UI_Arena_report_ItemController, should show "Cid". The reward panel opens on the places, and its first UI_Common_Reward_RankItem should carry the leader of the ranking already shown, "Ben". That ties the reward view to the ranking data and not to a separate request. Each panel has a close button, Report/button__close and Reward/button__close. I close each panel afterwards so the later challenge step sees the screen as before.

For the ladder, Main/button__ranking should send CS_RANK_INFO with rankId Client_Define.Rank__LadderID. Rank rows, UI_Ladder_Rank_RoleItem, are probably created asynchronously once SC_RANK_INFO returns, so the test polls until a row exists before it reads "Ben". Main/button__reward should send CS_LADDER_BOX_LIST, and the Reward panel should only become active once SC_LADDER_BOX_LIST arrives. The interesting case is the claim. Box one has value 1 of completeValue 5 and should send nothing when tapped. Box two has 3 of 3 and should send CS_LADDER_BOX_AWARD with boxId 5 and type 0. I tap both, in that order, and then receive the award message. If the incomplete chest also sent a claim, the first message received would carry boxId 4 and the assertion would fail. So the order covers the incomplete chest without needing a separate check.

The trial ranking mirrors the ladder. Main/button__rank sends CS_RANK_INFO with Client_Define.Rank__TowerID, and UI_Trial_Rank_ItemController rows show "Cid" once the reply lands. The trial rewards come from Trial.csv, not from the server, so the panel opens at once with no request. The first floor's Item2 count should read "100". That value depends on the table contents and ties the test to the data file. I accept that, since the point is that the floors are read from the table.

Beyond the test, the screens themselves probably need wiring. The buttons need handlers, the rank replies need routing to the open panel, and the chest claim needs a check that value has reached completeValue. These live in the screen scripts. I still need to check which of those handlers already exist and what each one does with the data.

The test should pin the outgoing request codes and rank ids. It should also pin the first row's name in each list, that only the complete chest sends a claim, and the table-driven reward count. Using server.Receive with an expected code where possible keeps stray messages from breaking the ordering.